The battle menu scene's matching-type selection code no longer compiles. Two things changed elsewhere: the lookup of a child scene's view model is now done through UiSceneView instead of a method inherited by the scene, and the "no matching type selected" enum value has been renamed. This scene should follow the new API so the project builds and matching selection keeps working.

Right now UpdateSelectMachingType and the setup block that initializes the BattleMenuSelectMatching content both call GetViewModel as if it were a member of this class. The view-model lookup is apparently centralized on UiSceneView now, so those unqualified calls probably no longer resolve. The sibling update to UpdatePlayerDiceId in the dice select scene confirms the pattern: qualify the call as UiSceneView.GetViewModel with the same UiSceneId cast to int. The comparison against MatchingType.MatchingTypeNone also has to become MatchingType.None, because the enum member was renamed to drop the redundant prefix.

I keep the calls exactly as they are otherwise. I don't add a local wrapper that forwards to UiSceneView, because that would just recreate the indirection that was moved out. The logic stays the same. When the selected type is not None, CanStartQuestInfo becomes true and the model's selection is reset. The setup path still sets CanStartQuestInfo to false before calling Setup and UpdateSelectMachingType. Other scenes probably use the old call or enum name too and still need a look. A test should confirm that selecting a type enables CanStartQuestInfo and that None leaves it false.